When a user changes a menu item's font family, size or style, the item keeps showing its old rendered image, while changing the text or colours updates it. The font settings should drop the cached image like the other appearance settings, so the next render uses the new font. Also, loading a saved item seems to fail on its on/off flags (invert highlight, shadow, only-highlight, outline, background), probably because the stored text form of those flags is not what the reader expects. Saved items should load with their flags intact.

Right now FontStyle, FontFamily and FontSize are plain auto-properties, and their doc comment even says they do not release the cached image. Other appearance settings go through setters that call FreeImages, so _renderedImage is thrown away and rebuilt. Because the font properties skip that, a font change leaves a stale WriteableBitmap that keeps being shown. I'll give each one a backing field (_fontStyle, _fontFamily, _fontSize) and a setter that stores the value and then calls FreeImages, and update the doc comment to match.

ReadXml already writes straight to fields like _text and _textColor rather than through the setters, as its comment explains. It still assigns FontStyle, FontFamily and FontSize through the properties. That was harmless while they were auto-properties, but with the new setters it would call FreeImages three times mid-load. So ReadXml should assign the new backing fields directly, like the others. I'm keeping the current float.Parse call for the size. The culture-dependence noted in the comment is a separate issue I'm not fixing here.

The flag fields are read with ReadElementContentAsBoolean, which uses XML-schema boolean rules: lowercase "true"/"false" or "1"/"0". WriteXml probably writes these flags with Boolean's ToString, which gives "True"/"False", and the reader would reject that. I still need to check the writer to be sure. Reading the element as a string and passing it to bool.Parse accepts either case, so existing files keep loading. The cost is that "1"/"0" no longer parse. Since our own writer most likely never emits those, I'll accept that rather than change the file format. I apply this to all five flags: _invertHightlight, _shadow, _onlyHighlight, _outline and _back. The element order must stay exactly as it is, since the reader is strictly sequential.

For tests, I want three checks. First, render an item, change FontSize, FontFamily or FontStyle, and confirm the cached image is released and rebuilt. Second, round-trip an item through WriteXml and ReadXml with each flag both set and cleared, and confirm every flag and font value comes back unchanged. Third, load an element that holds "True"/"False" text and confirm it loads without error.